In ResourceManager, the local variables in the read and write helpers have misleading or cryptic names. The loaded TextAsset is called `stats` even though it can hold any file, and the FileInfo is just `t`. Rename them so the code reads clearly, with no change in behaviour.

The reader helper falls back to Resources.Load when no reader was obtained. It strips the extension from filePath, loads a TextAsset and wraps its text in a StringReader, or returns null if nothing is found. The asset is named `stats`, which probably comes from an early stats-file use and misleads anyone reading a generic loader. The writer helper builds a FileInfo called `t`. If the file exists, it opens a truncating StreamWriter. Otherwise it creates the directory and calls CreateText. A one-letter name makes that branch harder to follow than it needs to be.

I'm renaming `stats` to `asset` and `t` to `file`. Both are method locals, so no callers or other files are affected. The comments, the null check, the truncate flag and the directory creation all stay exactly as they are. This is a pure rename, so I need no new test. The existing behaviour should still hold: a missing file gives null, and saving to a new path creates its directory.